The shared endpoint protocol definitions have been updated, and the error and program-memory result enums now use different member names. Our base class still refers to the old names, so it no longer builds against the current protocol types. I need the error-to-label mapping and the memory-programming status check brought in line with the new names. Operators must keep seeing exactly the same short labels as before ("con?", "lamp?", "heat?", "sens?", "Ready" and so on), and a successful memory programming run must still mark its grid cell as ready.

The method near the top of this class turns a be.cyladex.g3.proto.endpoints.Error value into a short display string. No error gives an empty string, each known error gets a label such as "con?", "lamp?", "driver?", "bus?", "heat?", "com?", "intf?", and a group marked as global errors gets "loop?", "wait?", "power?", "error?", "sens?" and "data?". Anything else falls through to "ERR". Further down, a handler walks the memory-tracking cells and sets a cell to "Ready" when finishedState equals ProgramMemoryResultType.Succeeded. Both depend on enum member names that the regenerated protocol types no longer provide, so the code fails to compile.

The fix is to rename each case label and keep every returned string exactly as it is. I pair old and new members by meaning. None becomes NoError, Connection becomes ConnectionFailure, BulbError becomes DaliLamp, TechnicalError becomes DaliBallatst, SupplyError becomes DaliPower, DriverError becomes DaliNotfound, HardwareError becomes DaliBus, OverheatError becomes MotorOverheatedError, InterfaceOutput becomes BusErrCommunicationError, InterfaceCommunication becomes CommunicationError and InterfaceGeneral becomes InterfaceNotFound. In the global group, UnknownLoop becomes NoLoop, UnknownWait becomes NoMessage, UnknownPower becomes PowerFailure, UnknownError becomes SensorError, UnknownSensor becomes NoSensor and UnknownData becomes NoData. The spelling of DaliBallatst is unclear, but I have to use the member as the generated type spells it. In the memory handler, Succeeded becomes Ok.

I could have switched on the numeric values, or added a translation layer that keeps the old names. I prefer the plain rename. The switch stays readable, the compiler checks that every name exists, and the labels operators see do not change. Switching on integers would hide a mistake if the numbering ever moved. I am assuming the new members carry the same meaning as the old ones. The names make that likely, but the protocol definition still needs a look to confirm the pairs, especially DaliBallatst for "error?" and SensorError for "error?", which are the least obvious.

Some labels repeat on purpose. DaliBus and BusErrCommunicationError both give "bus?", DaliPower and PowerFailure both give "power?", and DaliBallatst and SensorError both give "error?". That is the same many-to-one mapping as before, and I keep it. Any member the new enum adds that I do not map still falls to the default "ERR", which is acceptable. The memory check compares only against Ok, so every other result type leaves the cell alone, as before. Other code in the project probably names these enum members too, and I need to search for every reference and update it the same way.

A test should list each mapped Error value with its expected string, including NoError giving an empty string and some unmapped value giving "ERR". That would catch a mapping that quietly changes the next time the protocol is regenerated. A second check should confirm that an Ok memory result sets the tracked cell to "Ready" and that other results do not.